The game managers that derive from GameManager_ZapZapMath do not agree on what the game-status values are called. This one checks for Tutorial and Game. Others check for Playing or TutorialGame. With the status enum being unified to one set of names, the per-game managers must follow it. Otherwise they stop building, or they compare against a state that never fires. The tutorial path, the real-question path and the reset-button handling for the 107 manager should keep behaving exactly as before under the unified status names.

Right now P02_GameManager_107_AL branches on GetCurrentGameStatus() in four places:
- GetCurrentQuestion skips real-question lookup when the status is Tutorial.
- Question initialization sets up the dummy tutorial question for Tutorial and the real question for Game.
- Answer submission routes to RunSubmittingAnswer for Game and to RunSubmittingAnswerForTutorial for Tutorial.
- The submit/reset button toggle only scales in the reset button outside the tutorial.

The sibling managers (112, 303, 194, 212, 195, 297) use Playing or TutorialGame for the same states. That mismatch is the real problem: one shared enum is apparently being read under several names. Probably the base class is settling on TUTORIAL and GAME_STARTED.

I will move every comparison in this file to GameStatus.TUTORIAL and GameStatus.GAME_STARTED, keeping each branch's meaning. The old Tutorial maps to TUTORIAL, and the old Game, meaning actual play, maps to GAME_STARTED. I considered keeping aliases in the enum so that files like this don't need touching. I rejected it because aliases preserve exactly the ambiguity that lets one manager compare against a value the state machine never sets.

The point to watch is that the initialization and submission branches are if/else-if pairs with no else. Any status other than the two named ones silently does nothing beyond the reset. If GAME_STARTED is not the value actually set during play, the game would quietly show no questions. I still need to confirm in the base class which value is assigned when play begins. The remaining managers that aren't updated yet need the same mapping.

A test should pin three things:
- Entering the tutorial state loads the dummy question.
- Entering the started state loads a real question and routes submission to RunSubmittingAnswer.
- The reset button stays hidden only during the tutorial.